In the test helper that watches windows during modal runs, an exception thrown by the window handler is lost, or breaks the timer callback, and the window it was meant to close stays open. The test then hangs on the modal loop instead of failing. A failing handler should close its window and make the test fail with that exception.

Right now the Ui class runs a timer every 50 ms. Each tick it closes message boxes and records their text in Messages, and it hands any other newly shown Form to the handler. If the handler throws, for example on a failed assertion or a missing control, the exception escapes the timer's Tick and the form is never closed. The modal ShowDialog keeps waiting, so the test hangs or dies in an unhelpful way instead of reporting the real error.

I'll catch the exception around the handler call, store it in a field, and close the form. From then on, any later non-message window is closed without calling the handler, so a chain of dialogs can't block the run. Message boxes still get recorded as before. Dispose already stops the timer and disposes the open forms; after that it rethrows the stored exception, so the test fails with the original cause when the using block ends. I rethrow with throw failure, which resets the stack trace. ExceptionDispatchInfo would keep it if that matters. A test should pin down that a throwing handler ends the run and that the same exception surfaces from Dispose.